The EWS writers turn Outlook importance, sensitivity and flag-status values into Exchange enums using bare integer literals in switch cases. This is hard to read and easy to get wrong. The mappings should name what each value means, so the code documents itself and stays consistent.

In the task writer, the switch on p_sysTaskItem.Importance matches the literals 0, 1 and 2 and maps them to Independentsoft.Exchange.Importance Low, Normal and High. The reader has to know the Outlook numbering to check that this is right. The same pattern appears for importance in the appointment and mail paths, for sensitivity 0–3, and for flag status 1 and 2 in the appointment, mail, contact, note and journal writers. I want one named source for these values. I'll use the OutlookImportance, OutlookSensitivity and FlagStatus constants under MessagingHelper.Constants, cast to int because the item properties are compared as integers.

Behaviour must not change. The constants need to carry the same numeric values as the literals they replace. I still need to check how they are defined, since a mismatch would silently remap items. The default branches and the sensitivity switch, which leaves the property unchanged for other values, stay as they are. A test should feed each numeric value, plus one value out of range, through each writer and assert the same Exchange enum results as before.